The check that a serial port which does not exist leaves the connection dialog open now lives in two test classes. The copy here also asserts less: it never checks that the meter stays unconnected. Keep one fuller copy so that failures are reported once and the suite stays consistent.

This class has APortThatDoesNotExistKeepsTheDialogOpen. It opens Connection_Setup and, through Ui.ConnectCom, points it at the port "/tmp/dornevo-no-such-port" in RTU mode. An afterConnect callback records whether the dialog is still visible and then closes it. The test asserts that the dialog stayed open and that the next message starts with "Connection fail!". The connection tests in another class check the same outcome, and they also assert that Parameter.Meter_Connection stays false. That makes this copy redundant and weaker, so I'm deleting it here rather than keeping both in sync.

The deletion also frees the Ui helper. This test is probably the only caller that passes afterConnect to ConnectCom, so ConnectCom can drop that parameter and pass null on to Connect. I still need to check that no other test calls ConnectCom with a fourth argument. The test that remains elsewhere should pin down three things: the dialog stays visible after the failure, the "Connection fail!" message appears, and the meter is left unconnected.